In the test host, the hookshot wall's dash target prefab has the wrong layout: the hookshot doesn't latch onto the dash target properly, and the cat isn't pulled to it. The prefab should match the real game's target so hookshot behaviour on these walls can be tested, including the target's disable-and-return timeout.

Right now the host builds the "Hookshot Wall Dash Target" object on the Static Environment layer. It has Ring and Dot sprite children and a default CircleCollider2D, but no scale and no SpriteRenderer of its own. The collider probably ends up with its default radius, which is tiny compared to the real target. So the hookshot likely never hits it and latches onto the wall shape instead. The old test checked the hookshot's state and the cat's x position near the wall.

I'll give the target a local scale of 0.2 and a SpriteRenderer on the root, since HookshotWall probably touches one there. I'll set the circle collider radius to 5. At 0.2 scale that comes out to about one world unit. Doing it in the prefab builder keeps HookshotWall's logic untouched. The test should pin three things. The hookshot's surface is the target transform. The cat ends up near the target. The target collider stays disabled until its timeout ends and then turns back on.